The city levels cannot be played through. Only the pasta and alpine kitchens get cooking pans, and the other pan-cooking cities (Mexican, Asian, BBQ, Breakfast, Fish and Chips, Tapas, Space Street, Ramen Street) get none. No kitchen has a storage of ingredients to tap, and customers show no order. A level should run end to end: tap an ingredient, watch it cook on a free pan, carry the dish to the customer who ordered it, and collect the coins. This matters both for play and for automated level tests that drive these scenes by clicking objects by name.

Today the scene builder gives each customer slot only a Body sprite. In the kitchen, PastaKitchen and AlpineKitchen each build two pans by hand, with nearly the same loop: an item child under each pan, a FryingPanDetails with renderer, collider and animator. The pasta item is called "Sauce" and is created active. The alpine one is "Cooking Ingredient" with a cheese under it. Every other pan kitchen falls through the type checks and gets nothing. No kitchen gets the ingredients the player taps, so CityKitchen has nothing to put on a pan, and customers have no dish to order.

I'm pulling the pan loop into one helper, Pans(kitchen, name), so pasta, alpine and the eight plain pan kitchens all build slots the same way. Each slot holds an item named "Cooking Ingredient" that starts inactive, with the pan marked isEmpty. PutOnPan looks for a pan that is empty and not in hand, then activates child 0. An item that is already active would look occupied. This renames and hides the pasta item, which I think is fine because the cooking steps rename it anyway ("Ingredient5_Raw0_0Cooking" and so on). Pasta and alpine add their extras, sauce looks and cheese, onto pan.item afterwards.

The cooking steps tell dishes apart by sprite name. So the helper also fills every public FryingPanCombination[] field on the kitchen by reflection. Each level gets a fresh combination, and each sprite is loaded from "Kitchen/" plus the field name, level and sprite index. Reflection saves me writing one block per kitchen. Two things still need a look. The arrays must already be sized on each manager, since I only fill them and never allocate them. And a missing resource comes back null, which could make two looks compare equal.

For storage I want one IngredientDetails for each dish, named after it, with ID set to the dish's value. Customers order by ID and show the name in their new Order text. The plain kitchens each declare an ingredient enum, but the names differ: IngredientTypes, IngredientsType, IngredientType. So a per-kitchen branch is clumsy, and I map each manager type to its enum in a dictionary and use Enum.GetNames and GetValues. Casting GetValues to int[] assumes those enums are int-backed. I think they are, but I should confirm. Alpine and pasta get explicit lists: Sausage and Rosti, and RedSauce as Ingredient1 and WhiteSauce as Ingredient5. The pasta dishes are not every enum member. The alpine line mixes Ingredients.Sausage with IngredientTypes.Rosti, which I should double-check is intentional.

This has to land together with other changes. CityKitchen needs the ingredients array, PutOnPan, Take and the Looks hooks. CustomerHandler has to assign OrderedItem in turn from the kitchen's ingredients and write the order text, which it finds through GetComponentInChildren<Text>(true). That is why each customer needs a Text child. It also has to load challenge level data when a challenge is on. Kitchens with their own layouts, such as sandwich, stay on their existing builders.

Tests should cover several things. Clicking Ingredients/WhiteSauce and then RedSauce twice fills pan 0 and pan 1, and the third tap does nothing. After a wait both items show their cooked names, and the white one carries ID Ingredient5. Handing a wrong dish to a customer is refused, and the dish goes back to its pan. Serving the right dish leaves a coin whose amount includes the tip. Collecting every coin wins the level. A restarted level's timer should keep running, and no run should log an EXCEPTION.